In the panel for bringing back stranded documents, if a file is deleted from another workstation while the panel is open, marking it lost (or found) fails. Nothing tells the user, and the list keeps the stale row. Instead, the panel should show the error and refresh so the missing file drops out.

Right now MarkLostAsync in RepatriateFilesViewModel awaits _repatriation.MarkLostAsync(row.Id) and then calls RefreshAsync. MarkFoundAsync has the same shape. When the document has already been deleted from another machine, the service call probably throws. The exception skips the refresh and leaves the command faulted. The user sees no message, and the row stays listed even though the document is gone. I'll wrap each service call in a try/catch. Error is cleared first so an old message doesn't linger. On failure I log through AppLog.Error with the document id and set Error from LanguageLocalizer.Instance[ex.Message], which is how the panel already shows problems to the user. RefreshAsync stays outside the try so the list reloads either way. I'm catching here rather than checking whether the file exists first, because that check would still race with the other workstation.

The test creates a stranded file whose Url points at another machine and waits for the panel to load. It captures the row, deletes the file through Files.DeleteFile, then runs MarkLostCommand. It checks that Error is not empty and that the id appears in neither Files nor Lost. MarkFound gets the same treatment, but it probably deserves its own test later.